After I tick "default colour" in Options and restart the program, Options opens with the box unticked, even though the colours are still the defaults. The tick should show how the colours actually stand after a restart, and a colour I chose for the back of the form should still be kept.

LoadMainControlsSet reads each colour back from the registry with Color.FromArgb on the stored ARGB value. Options probably decides whether to tick CheckBoxDefaultColor by comparing the loaded colours with Color.White, Color.Black and Color.Silver. In .NET a named colour is not equal to an unnamed colour built from the same ARGB value, so after SaveMainControlsSet and LoadMainControlsSet that comparison fails and the box comes up unticked. Running Options by itself never shows this, because it still holds the named colours.

I could make Options compare ARGB values. But the comparison may happen in more than one place, and that still needs a look. Turning the loaded value back into the named colour when the ARGB matches fixes it once, where the value comes in. The test should tick and untick the box, set LabelBackColorTest to Teal, and save. It then calls SaveMainControlsSet and LoadMainControlsSet by reflection, as at exit and the next start. When it reopens Options, the tick should match what was chosen, and Form.BackColor should still be Teal.